SendEmail's attachment support has no test coverage. A regression in how attachment files are embedded in the outgoing message, or in how an unreadable attachment is reported, would go unnoticed. I want a test that pins down both behaviours: a missing attachment is refused with a clear error, and a present one ends up in the written message.

The existing SendEmail tests only check that the call reports success and that a message with a given subject lands in the "mail" directory. No other code is changing, so the attachment handling probably already exists. From what I need to pin down, the expected behaviour is this. When the file named in Attachments cannot be accessed, Program.Run throws an IOException whose message starts with "Unable to access email attachment files". When the file is readable, the message carries an "X-Attachment:" header with the file name and byte size, and the file content is included in encoded form.

I use a fresh temp path with a Guid so the missing case is guaranteed to be missing. I then write six bytes to that same path, so the size in the header is predictable. I set Subject to the full file path so the one message I care about can be found among the other files in "mail". I delete the temp file in a finally block so a failure doesn't leave it behind. The assertion checks the subject, the header text and the encoded content together against the same message file.